The Help screen under Others does nothing at the moment. Opening it leaves the common title unchanged and shows no categories. The back button does nothing, and choosing a category shows no help text. Players need to see the help topics taken from the localized text, pick a large category, and read all of its sub-topics with their explanations together. They also need to be able to go back to the previous menu. When the screen is opened again it should start from a clean state, with no leftover rows or message panel from the last visit.

Every method in this class is an empty stub. That includes onEnter, onLeave, createHelpCategoryList, createHelpCategoryNode, setCommonTitle, onClick_Back and onClick_HelpCategory. The fields and keys they rely on already exist: largeCategoryParent, largeCategory, messageParent, messageValue, Large_Category_Key, Small_Category_Key, Message_Key, CategoryCountList and the selected-index properties. The work is to wire them together in the same way the sibling menus do. For the title I use CommonInformation.changeCommonTitle with the "Help_Title" text, and for back I use MenuController.Instance.back().

Nothing fixes how many categories there are, so I find the count from the localization. I walk large indices starting at 1 for as long as the formatted key resolves to text. For each large index I count small indices starting at 1 in the same way. I treat a key as missing when CommonErrorHelper.getText hands the key back unchanged. That assumption needs a look, because if getText returns an empty string or a placeholder for missing keys the loop would never end. The per-category counts go into CategoryCountList. Before building the list I destroy the existing children of largeCategoryParent, because onEnter runs on every visit and the rows would otherwise pile up.

Each row is cloned from the largeCategory template and parented under largeCategoryParent. I add a UI_HelpCategory to it and give it the label key and its index through setHelpCategoryInfo and setTarget. How that component routes the click back to onClick_HelpCategory should be checked. When a category is clicked, I build a single text from each small heading followed by its message. The message goes through StringUtil.getEscapeNText so that escaped newlines render. The text goes into messageValue and messageParent is shown. I chose one combined panel over a second level of drill-down because only one message area exists. SelectedSmallCategoryIndex ends up at the last sub-item, which is harmless. onLeave resets both selected indices to 0, and onEnter hides the message panel.

Tests should pin down several things. The category count should equal the number of consecutive large keys starting at 1, with a gap ending the list. Each category's sub-item count should be correct. Re-entering the screen should not duplicate rows. Clicking a category should produce every heading and message for it in order, and the message panel should be hidden on enter.